The ERP entity classes, starting with ARLotto, report their primary keys as belonging to the Tenant domain, but they are ERP data. They also carry no LINQ-to-SQL table mapping. Keys should resolve to the ERP domain, and each entity should be mappable by LINQ-to-SQL to its table.

Right now ARLotto's nested PK returns Domain.Tenant from its Domain property. Anything that keys lookups or caching on the domain probably files these records under the wrong scope. The class's only table attribute is the custom DbTable attribute ("dbo.ARLotto", keys Cd_AR and Cd_ARLotto), so LINQ-to-SQL tooling has no table to map it to. The same two gaps show up across the sibling entities: CSGruppo, DmsClass2, CGLiqIva, VL, Intra, ARClasse2 and others.

I'll switch the PK's Domain to Domain.ERP. I'll also add a System.Data.Linq.Mapping.Table attribute with the same name as DbTable, and keep DbTable as it is, because the DBM layer still reads it. Both names have to match exactly. Key fields, constructors and the rest of the PK stay as they are. Code that compares against Domain.Tenant for these keys still needs checking. A test should assert that new ARLotto.PK(...).Domain equals Domain.ERP and that the Table attribute name equals the DbTable name.